The caching proxy for asset loading, and the resource factory behind it, have several loader methods that put each loaded result into a throwaway local variable and then immediately store or return it. This adds noise without adding meaning, and it makes the cache-or-load pattern harder to scan. The wanted outcome is a tidier version of these methods that reads more directly. Behaviour must be exactly the same: the same cache keys, the same load calls, the same instantiation, and the same return values. The point is only readability, so later edits are easier.

The proxy keeps dictionaries such as m_Players, m_Enemies, m_Stages and m_Sprites. Each cached loader checks ContainsKey, calls the wrapped m_Factory on a miss, stores the result under the key, and then reads it back from the dictionary. Players and enemies are returned through GameObject.Instantiate, while stages and sprites are returned as stored. LoadMapSelectDataInfo caches nothing. It asks m_Factory with LanguageName prefixed to assetName and hands the result back. In every one of these, the result passes through a local such as asset, data or nameGroup that is used only once on the next line.

I plan to inline those locals, passing the factory call straight into Add or return. This keeps the load before the store and keeps each key expression exactly as written, including the storyName + chapter + assetName concatenation for stages and the spriteName plus optional "_" + multiSpriteName key for sprites. I am leaving the repeated key concatenation in LoadStageData as it is, even though a local key would remove the duplication. That would be a different cleanup, and I want this one to stay purely mechanical. Switching to TryGetValue is also tempting, but it would change the lookup structure, so I am leaving it alone too. In ResourceAssetFactory, LoadPlayer gets the same treatment, and the path string goes directly into Resources.Load. The other loaders in both files probably follow the same pattern and deserve the same look.

No edge case changes. A null result from the factory is still added to the cache as before, and Add is still guarded by ContainsKey. Any tests should simply confirm that repeated loads of the same name hit the wrapped factory once, that players and enemies come back as fresh instances, and that stage keys stay distinct per story and chapter.